When copying a file to an FTP server, an existing file at the destination is always overwritten, even when the caller has not allowed overwriting. A failed upload also goes unnoticed. The copy should respect the overwrite setting and report failure whenever the file is not uploaded.

Right now the FTP copy calls _ftpClient.Upload with FtpRemoteExists.Overwrite hard-coded and ignores the returned status. The allowOverwrite argument already reaches this method but has no effect on the upload. Whatever the server says, the code goes straight on to the MFMT timestamp step as if the transfer worked. I want to pick Overwrite or Skip based on allowOverwrite, then check the FtpStatus. Anything other than Success, including Skipped when the file exists and overwrite is off, becomes an FtpException naming the path and the status. I throw instead of returning early because the surrounding handler probably already turns exceptions into a failed copy. This also keeps the timestamp from being set on a file that was never written.

The SFTP path should pass allowOverwrite to UploadFile in the same way, so the two devices behave alike. Tests should cover three cases against an existing destination file: it is replaced when overwriting is allowed, it is left unchanged and the copy is reported as failed when overwriting is not allowed, and a brand-new file still uploads normally either way.